The fieldbus validity-register checks and the device exporters each refer to the alarm limit kinds under different member names. In the Modbus check these names (NotOkRaise, NotOkClear, OkRaise, OkClear) do not match the lower/upper alert and danger limits. The Modbus "no active alarm limits" check should test exactly the four alert and danger limits, named the same way as everywhere else.

Today the Modbus validity-register check passes a lambda to ConfigurationValidable.ValidateProperty. The lambda ANDs IsLimitDisabled over NotOkRaise, NotOkClear, OkRaise and OkClear, and reports AlarmValidityFieldbusRegisterContainsNoActiveAlarmLimits as a warning. Those four names read like raise/clear states, not like the lower/upper alert and danger limits that the nearby comment describes. The Profinet and Profibus checks and the Xmsi and Xtran exporters also each use their own spellings. So the enum is being brought to one set of names: AlertMinusLimit, DangerMinusLimit, AlertPlusLimit and DangerPlusLimit. Every caller has to follow, or the project will not compile.

For this check I rewrite the lambda to test exactly those four limits. I keep the level, the message and the rest of the call as they are. The order of the conjunction does not matter, so I don't try to match the order used in the other checks. A test should build a Modbus validity register whose alarm has all four limits disabled and expect the warning. It should also show that enabling any single one of the four limits makes the warning go away.